The clinic drag-tool views, starting with ClinicMedicineView, have overrides that only call their base method. ClinicMedicineView's OnDrag also computes a screen-space target position that is never used. This is noise that hides the real behaviour. I want it cleaned up, with behaviour left as it is.

In ClinicMedicineView, the OnUnRegister and OnEndDrag overrides do nothing except call base.OnUnRegister() and base.OnEndDrag(eventData). Removing them leaves the inherited TallenorUIDragView implementations in charge, so the result is the same. OnDrag builds targetPos from uiCamera.WorldToScreenPoint and sets its z to posZ. Its comment says it is computed before the finished check. The value is probably never read afterwards, so I'll confirm that and then remove the variable and the comment. The position updates from ScreenToWorldPoint and TransformPoint with offsetPos stay as they are.

The same pass-through overrides exist in the thermometer, injection, echometer, X-ray, X-ray bone and checklist views, so I'm cleaning those too. Near those edits there are literal 0 tip-hand arguments, which I'll replace with HandleTypes.ClickAndStay, and explicit delegate wrappers, which I'll replace with method groups. Before I change the arguments I still need to check that ClickAndStay is the value that 0 maps to. A quick drag test should show that the medicine tool still follows the pointer, finishes, and starts ProcessCompleteEvent.